The notification that OrbitsConnection sends to its PassingNotify subscribers carries the wrong fields. It should carry the first three quoted values of the JSON message, separated by commas. Today the second and third values are picked up wrong, so listeners get corrupted passing data.

The code splits JMessage on the quote character, Chr(34), not on commas. So after the split, index 1 is the text inside the first pair of quotes, and the following even indexes hold whatever lies between closing and opening quotes. Those pieces are mostly the colons and commas between values. The odd indexes 3 and 5 hold the next two quoted strings. The current build of N takes indexes 1, 2 and 3, which mixes a separator fragment in with the real values. The fix is to use 1, 3 and 5. I'll also update the comment so the next reader sees why the indexes step by two.

The Replace of Chr(34) inside the loop does nothing after this split, but it is harmless, so I'll leave it. If a message has fewer than three quoted values, index 5 throws. That risk already existed at index 3, so it probably needs a look at how callers handle exceptions. A test should feed a sample JSON message and check the exact string that PassingNotify receives.